The user designations (user roles) screen still decides who may list, create and edit roles using the old designation permission codes. Those codes no longer line up with the permissions administrators actually grant, so the screen can refuse users who should be allowed in, or admit ones who shouldn't. Viewing the list should require system administrator rights or the permission to view user roles. Adding or editing a role should require system administrator rights or the permission to modify a user role. A refusal should still show the localized "no permission" message and stop.

Right now the grid's filter handler calls CheckAnyPermissions with enPermissions.PrtUsrDsgn and PrtUsrDsgnPg. The new-button and edit-button handlers pass PrtUsrDsgn and PrtUsrDsgnEd. Any result other than enReturnCode.Success shows the NoPermission text, looked up through CLocale with the MsgMap entry as fallback, and returns. On a refusal the filter handler leaves dataSource as it was. The edit handler clears _ShouldRefreshGrid before it checks, so a refusal never reloads the grid. I want to keep all of that exactly as it is and change only which two permission ids each check uses.

The fault is in the ids. The enPermissions values are a separate numbering scheme, and other screens, such as accounts, purchases, start/end of day and sale orders, are dropping their old permission codes. They now pass the PermissionIdPK of the default user permissions in POSConstants, cast to ushort. I'll follow that pattern here and not renumber or extend the old enum. Renumbering would give two sources for the same ids and would leave this screen out of step with the rest. The mapping I'll use: PrtUsrDsgn becomes DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR, the "Pg" view check becomes DEFAULT_USER_PERMISSION_VIEW_USER_ROLES, and "Ed" becomes DEFAULT_USER_PERMISSION_MODIFY_USER_ROLE.

The ushort cast needs a check. If a PermissionIdPK can exceed the ushort range it will silently wrap and test the wrong permission, so I need to look at how those ids are typed and seeded. There is also an edge case. A user who holds only the modify permission will pass the new and edit checks but fail the list check, because that check asks only for administrator or view rights. Whether such a role can exist in practice is worth confirming. It is also worth a look at whether the rest of this file still refers to enPermissions anywhere.

Tests should cover four cases. An administrator passes all three handlers. A view-only user gets data from the filter but receives the NoPermission message on new and edit. A modify-role user can open new and edit. A user with neither is refused everywhere, with dataSource unchanged and no grid refresh after a refused edit.